Several local names in the game service do not say what they hold, and that makes the wave and NPC logic hard to follow. The flag set when the salesman or bonusman is asked to "Come" is called jumpNextWave, but it records whether an NPC visit started. A parameter is named growType although it is matched against GrowthType. A local uses a leading-underscore field style. The bonus weighted pick also keeps a throwaway intermediate variable. I want these names to match their meaning, with no change in behaviour, so the next reader does not misread the wave-advance condition.

The most misleading name is in the wave-advance block. Before UserDataDao.Save(UserData), the code picks the wave config. If the salesman should appear, or the bonusman is due, it sets the game action to "WaitForNpc" and stores the boolean result of UpdateSalesmanAction("Come") or UpdateBonusmanAction("Come") in jumpNextWave. Later it starts the next wave only if that flag is false and the action type is not "FinishMap". The comment right above that check already explains it: when an NPC visit starts, the NPC's leave action restarts the wave. So a true value means "a visit began, so don't start the wave here", which is close to the opposite of what "jump next wave" suggests. I'm renaming it to npcVisitStarted. That way the condition reads as "if no NPC visit started and the map isn't finished", and it agrees with the comment. The flag still starts as false and the branch conditions stay exactly the same.

The other renames are smaller. In InitUserAchievement, the local _UserAchievement looks like a private field, which is confusing inside a loop body. I'll rename it to userAchievement, following the usual camelCase rule for locals. That touches the creation, the dao call, the list add and the GetAchievement assignment, and all of them are in the same block. In GetTowerUpgrade, the parameter growType is compared against x.GrowthType, so I'll rename it to growthType. Callers pass it by position, as far as I can tell. Anyone calling it with a named argument would break, so I should search the project for "growType:" before renaming.

In the bonus pick, randomWeight is just UnityEngine.Random.value, and the only thing done with it is multiplying it by totalWeight to get random. I'll fold that into one expression. The distribution stays the same because Random.value is still called exactly once and at the same point, so the random stream sequence doesn't shift. I'm not changing the walk that follows, the exclusion of _lastBonusId, or the comparison of random against bonus.Weight. This is a rename pass only, and any doubts about that walk are out of scope.

There's another option for the wave flag: inverting its meaning so that it reads as something like shouldStartWave. That would mean negating the results of the Update*Action calls and changing the default, and both are more chances to get something wrong. Renaming the flag keeps the same truth value everywhere. The same kind of tidying is happening in the DAO mappers at the same time, such as the towerPiece parameter becoming towerGachaSequence, so this file follows that pattern.

There's no behaviour to test as new, but a regression check is still useful. One test should show that when UpdateSalesmanAction or UpdateBonusmanAction returns true, the next wave is not started directly. Another should show that when neither NPC comes and the map isn't finishing, the tutorial check and wave start still run. A third should confirm that GetTowerUpgrade still returns the matching entry for a given growth type and level.